In SharedRewardRedeemDialog's redeem handler, the two strings that build the semicolon-joined item ids and amounts for the RedemptionDialog click stat are named `text` and `text2`. That hides what gets tracked. The locals should say what they hold, and the behaviour and the tracked values must stay exactly the same.

Right now the handler seeds one string with the first reward's ItemId and another with its GetAmount() as a string. It then appends ";" plus each later reward's ItemId and amount, in the same order, and passes both to StatManager.Instance.TrackCount as the fifth and sixth arguments. The comment above this block explains the pairing, but the names `text` and `text2` don't carry it. It would be easy to swap them, or to misread which one goes into which argument slot.

I'll rename them to `itemIds` and `amounts` and leave the loop, the separator and the call order alone. I'm not switching to string.Join or a StringBuilder, because this is a readability pass and should not risk changing the output. The ResetProgressDialog names are getting the same treatment alongside this. Since only names change, the check is just that the tracked strings are identical, for example "a;b" and "5;2" for two rewards, with a single reward producing no separator.